The two-sided double-angle group section (SteelGroupSectionDoubleAngelsTwoSide) comes out wrong. It builds three parts where there should be two angles. It sets a −90 rotation on the shared angle object, which every part and every later reader then sees. Its default spacing depends on another part's base section rather than the angle alone. Its name reads the wrong angle property. I want exactly two angles: the main one heel at the origin, the second a quarter turn round, placed by the two spacings. By default their upright toes should meet and form a channel. Area, bounds and inertia should follow from that geometry, and editing the angle should rebuild the section.

Right now CreateParts builds three parts, all from the same Angel instance. The first is a "Main Section" part flagged LeftBottom. The other two are both named from the "MainAnglePartName" property. After all three exist, it sets Angel.AngleZ = −90 on that shared instance, so every part and every later reader of Angel sees the rotated angle. It also resets a group-level Angle to 0 each time. Section properties come from SectionPropertiesAsAngels(AraMesafeX, AraMesafeY), which works from the two spacings, not from parts laid out in space. The default constructor sets AraMesafeY to MannualPart.BaseSection.Ymax plus Angel.Ymax, which ties the spacing to a manual part instead of to the angle's own size.

There are two causes. The rotation is applied to the section instead of to its placement, and the part list does not match the shape the class describes. I want the placement to live on the part. I'll build two mechanical elements (the ME alias). The first is the angle at the zero offset. The second is the same angle offset by (AraMesafeX, AraMesafeY) and turned π/2 about z. Angel itself stays unrotated, so both parts can share it without one's orientation leaking into the other. Once the group's properties come from these placed parts, area, bounds and inertia follow from real geometry. I'd rather do that than keep patching a spacing-based formula. CreateParts should end by calling UpdateName so the name always tracks the current angle.

The default spacing becomes twice the angle's bound Ymax. With the heel at the origin, Ymax is the angle's height. So the second heel sits one height above the main angle's top, and the toes of the upright legs meet to give a channel. Horizontal spacing stays 0. The name should read Angel.SectionName. The parameterised constructor should call UpdateSection instead of only CreateParts, so properties are computed as well as parts. I expect UpdateSection rebuilds the parts and recomputes properties, but I should check that. The lazy properties path that now calls SectionPropertiesAsAngels should call UpdateSection too, still guarded by AssingSectionProperties.

GetDominantSection should hand back the AnglesSection itself instead of its GeometricSection. SetDominantSection then takes index 0 by casting the incoming section back to AnglesSection, assigning Angel and calling UpdateSection. Other indices do nothing, since there is only one dominant section. The cast assumes editors return what they were given, which holds if they round-trip the object from GetDominantSection. The group-level Angle property, and the reset of it, go away. Anything that still reads Angle on this class needs a look. The rectangle-wrapped double-angle class has the same mutate-and-copy pattern and gets the same treatment in parallel.

One edge case is the zero horizontal spacing. The two angles touch only at their toes, so the bound should be exactly the flange width by twice the height, with no double-counted overlap. A non-zero AraMesafeX simply shifts the second angle sideways. Since Angel is no longer mutated, building the section twice has to give the same result.

The test should build the section from an L 100×100×10 with spacings 0 and 200. It should check an area of 3800 and a 100 by 200 bound. It should also check MomentOfInertiaY against the channel value, (100·200³ − 90·180³)/12. That pins down both the placement and the rotation. A wrong turn direction or a leftover third part would change the area or the bound at once.